The combo counter label gets its value through an explicit integer cast in two places: when a combo is shown and when it is hidden. The cast adds noise and could hide a type mismatch. The label should receive the combo count directly in both cases.

When the combo text needs refreshing, this code works in one of two ways. In one case it activates ComboParent, writes (int)m_ComboCount into ComboCntLabel.Value, plays the "ComboUp" animation and raises m_MaxCombo if the count is higher. In the other case it deactivates ComboParent and writes the same cast value. Either way it then clears m_ChangeComboText. The cast is probably redundant because m_ComboCount is most likely already an int. If it is not, the cast quietly truncates. Both outcomes are worse than assigning the field directly and letting the compiler check that the types agree.

I will drop the cast in both branches and leave the animation, visibility and max-combo logic alone. Before that, I need to confirm the declared types of m_ComboCount and of ComboCntLabel.Value. If they don't match without a conversion, the fix belongs on the field or the label, not a cast put back here. A check should confirm that the label shows exactly the counter's value after an increment and after the count drops below 1.